The story-file test class carries two scenarios that should no longer live there: deleting a saved story together with its voice audio and video, and clearing out incomplete stories while keeping completed ones. The wider suite is being reshaped, since TestScene.Do will now fail when the game throws an exception the engine would otherwise swallow. This class should be left focused on slot numbering and the remaining story-file checks.

Today this class has DeleteRemovesStoryMetadataAudioAndVideo. It writes voice.wav and movie.mp4 into Application.persistentDataPath, saves a two-scene story through StoryDataManager.SaveStoryForFilepath, and calls DeleteStory(path, true). It then expects no story_* files, both media files gone, and GetFiles empty. The class also has IncompleteStoriesAreRemovedAndCompleteOnesStay. That test saves one completed story and two incomplete ones, runs RemoveIncompleteStories on a fresh StoryDataManager, and checks that only the completed file survives. I am taking both out of this class. Other test classes are dropping tests in the same pass, for example in RecordTests and NameShareTests. The slot test, SlotsRunOutAtTheConfiguredCountAndNumbersAreNotReused, stays as it is.

Before I drop them, I still need to check whether deletion with media and incomplete-story cleanup are pinned down anywhere else. Two points matter: the `true` flag on DeleteStory that removes audio and video, and the fact that only incomplete stories are cleared. If neither is covered, both behaviours go unguarded. Any replacement should probably drive them through TestScene.Do, so that a swallowed exception also fails the test. I am leaving the production StoryDataManager code untouched here.